The KNX device classes describe their configuration properties with `DeviceConfiguration` attributes, but every class uses a different set of `AttributeTypeEnum` values. One flow meter marks addresses as mandatory XML attributes, another as a text box, others as `Address` or `GroupAddress`. Delays appear as `Numeric`, `Number` or `Int`. Anything that reads these attributes to validate configuration or build an editor cannot treat equivalent fields the same way. Equivalent settings should carry one consistent type across all KNX devices.

In this flow-value device the attribute type of each setting describes how the value sits in XML, not what kind of value it is. `FlowValueAddress` and `CountValueAddress` are `XMLATTRIBUTETYPE_MANDATORY`, `DelayAfterSend` is `XMLATTRIBUTETYPE_OPTIONAL`, and `DeviceReadingIndication` is `XMLATTRIBUTETYPE_OPTIONAL_ENUM`. Sibling classes describe the same properties as `TextBox`, `Address`, `GroupAddress`, `Numeric`, `Int`, `ComboBox`, `ObjectReadingIndication` and so on. The enum has grown a value for every author's view: presentation, XML shape or data type. So a consumer cannot key on it reliably. I am moving every KNX device to one typed vocabulary. Group addresses become `KnxAddress`, integer delays become `Integer`, and the reading indication uses `DeviceReadingIndication`. Other settings follow the same rule, for example `DatapointType`, `RoundMode`, `CommunicationMode` and `String`.

Dropping the mandatory/optional distinction is a real loss of information. Whatever decides whether a missing attribute is an error needs a look, probably in the configuration loader. Required-ness might need to live somewhere else rather than inside the type. The other device files get the same treatment, and the enum itself has to gain the new members. Obsolete members should be removed only once nothing references them, and serializers or UI mappings that switch on the old values need updating. A test should reflect over every KNX device type and assert each `DeviceConfiguration` uses only the agreed set. It should also check that a sample configuration for this device still loads `FlowValueAddress`, `CountValueAddress` and `DelayAfterSend`.